The teacher schedule view does not show the teacher's time rules. Empty slots should show the rule for that period. A lesson placed in a period the rules forbid should be marked as a clash. The grid should also refresh when rule values or rule groups change, so that users can see rule violations while they plan.

This view reloads its data by walking every TeacherScheduleViewCell in techerDataGrid1 and giving each one the act list the bag holds for its time. The cell is moving to a Rule property that drives its text when it has no lessons and its clash colour. So here I set cell.Rule from ScheduleEngine.GetRule(Entity, cell.Time) in the same loop, just before ViewActs. The ViewActs setter probably triggers the redraw, so Rule has to be in place first. If it is set afterwards, the cell paints with a stale rule. The classroom and squad views do the same thing, which keeps the three views consistent.

Setting the rule only once at layout time would go stale. Instead, RuleValueChanged and RuleGroupChanged join LessonChanged and ScheduleChanged in the message switch and reuse ReLoadScheduleData, since the layout itself does not change. A test should check that a slot with a forbidding rule and one lesson turns the clash colour, and that an empty slot shows the rule's description.